When the CSV file logger sees a new push type, it creates a CSV export profile with its own CSV file name. That profile is only kept in memory. After a restart it is lost, and the logger may pick a different file name for the same data. New profiles should be persisted right away.

In the CSV logger, a message whose DataProfile has no CsvProfile gets a fresh CsvExport built from its PushType. A CsvFileTarget is then created using the profile's Guid and that CsvProfile. Nothing writes the updated profile back to ProfileCatalog. The generated CsvFileName therefore probably never reaches the profiles file, and later runs cannot reuse it. The most direct fix is to call ProfileCatalog.Instance.Save() right after assigning the new CsvExport. Saving only on shutdown or in a batch would lose data after a crash, and it is not clear such a hook exists. This only happens once per new profile, so the cost is small.

The existing header and rotation test needs setup. It should point the catalog at a profiles.json inside the test folder through Load, so that Save writes to a known, isolated place. The folder has to exist first. After the first Write, the test should assert that the file contains the first message's CsvFileName.